When a meter unit that is already installed is connected and the user picks Monitor, the client/vehicle check that follows can show the wrong client. The client number is worked out from the vehicle number, so any vehicle whose number does not follow that pattern gets matched to a client that may not exist. In that case the client selection opens instead. The check should show the client the vehicle actually belongs to, as recorded for the installed unit's serial at the current location. The change also needs a test for a vehicle whose number is unrelated to its client's.

In fHMU_ConnectPrompt, once a unit is known to be installed (m_oInstall is set), the vehicle comes straight from m_oInstall.VehicleID. The client, though, is computed as m_oInstall.VehicleID \ 100. That assumes every vehicle number is the client number with two digits appended. The result then goes into fClientVehicleVerify together with the vehicle ID, the unit serial and ClientSelectionType.MMU. When the assumption fails, the check gets a client that has nothing to do with the vehicle. If no such client exists, the user is dropped into client selection. Either way the MMU check starts from a wrong premise.

Vehicle numbers are not guaranteed to follow that shape, so the division is the bug. The owning client should come from data rather than arithmetic. The client data already has GetVehicleSnapshotBySerial, which takes the unit serial and the current location from GetLocationIDCur. I will take ClientID from the snapshot it returns. The serial is what identifies the installed unit in the first place, so keying on m_oInstall.Serial keeps the lookup tied to the install rather than to a guessed relationship. I prefer this to adding another heuristic about vehicle numbering. I also prefer it to asking the user, since the snapshot already knows the answer.

One thing still needs a look: what GetVehicleSnapshotBySerial returns when the serial is not in the current location's snapshot. For example, the snapshot may not have been refreshed since the install was recorded, or the install may belong to another location. If it can return Nothing, reading ClientID would throw where the old code silently produced a wrong client. I should check the callers' expectations before settling on that. The vehicle ID still comes from m_oInstall, so the pair shown can only disagree if the snapshot and the install record disagree.

The test goes in FleetMmuTests, next to the existing fleet and invoice tests. It saves a vehicle 770001 for client 5002 through the manifest and syncs it. 770001 \ 100 is 7700, not 5002, so it is exactly the case the old code gets wrong. It then records an INSTALL of serial 0250123 on that vehicle through RecordInstallChange and refreshes the location snapshot with UpdateSnapshot, so the lookup can see it. A DeviceSimulator for unit 250123 is started and pointed to through DEVICE_SIMULATOR. The test connects through fHMU_ConnectPrompt, asserts Connect succeeds, and clicks butMonitor. It then asserts that the single check shown carried client 5002 and vehicle 770001. The simulator is stopped and fMain disposed in a Finally block so a failure does not leak either.

The harness also needs work, because the check is a modal form that would block the test. The existing timer already closes message boxes and records their text. I will extend it to find visible fClientVehicleVerify forms, record their ClientID and VehicleID, and click butNotCorrect to decline. If the fix regresses, the check may open client selection for the unknown client, and that would also block. So the timer closes any open fClientSelection unanswered, and the assertion then fails cleanly instead of the run hanging. For that recording to work, fClientVehicleVerify must expose ClientID and VehicleID where the test can read them. I still need to confirm they are accessible from the test project.

The key thing the test must pin down is that exactly one check was shown, and that it named the vehicle's real client rather than a number derived from the vehicle ID. Using Single() also catches the check appearing twice or not at all. The class summary comment should mention the client check alongside the selection and invoice it already covers.